The casinos admin page goes wrong in a long-running session. Its "this week" and "this month" dates, and the week numbers built from them, stay fixed at whatever they were when the page type was first used. After a week or month boundary, comparisons use stale periods. The week-over-week and month-over-month progress also misses its match when the relevant record is second to last in the list. The weekly chart can show a progress value that has not been worked out yet. Every visit adds another modal-close refresh that never goes away. All of these should be fixed.

Today `ThisWeek`, `ThisMonth`, `PreviousWeek` and `LastWeek` on the casinos page are static fields with initializers. They are evaluated once, the first time the type is touched, and then stay fixed for the life of the process. In a server-hosted admin app that runs for days, the page keeps treating an old week as "this week". The doc comment even says they are not recalculated. I want them to follow the clock, so I'm turning each into a static expression-bodied property that calls `GetFirstDayOfWeek`/`GetFirstDayOfMonth` on `DateTime.Now.Date` at every read. Callers keep the same names and static access, so nothing that reads them has to change. Moving them to instance fields set in `OnInitializedAsync` would also work, but it would change their shape for every reader. The cost of recomputing is trivial. One small edge: a single pass that reads `ThisWeek` many times could straddle midnight at a week boundary. I accept that rather than snapshotting, but it's worth knowing.

The progress calculations have an off-by-one error. `GetPreviousWeekProgressStatistics` and the month version loop with `i < orderedList.Count() - 2` and pair record `i` with the next one. The last valid pair starts at `Count - 2`, and that start is never examined. The common case is data that runs up to last week: the record two weeks back is then exactly second to last, so it is never matched and the ratio stays at its default. The bound should be `Count() - 1`, which still keeps `i + 1` inside the list. The same loop pattern appears on the dashboard, bookkeeping and players pages, and I'm correcting those as well so the pages agree.

In `GetCasinoSummaryWeek`, `GetGameStatisticsLabelsAndData` reads `PreviousWeekProgress`. Yet at that point in the method nothing has set it from the freshly loaded `BendStats_CasinoSummary_Week`, so the chart can show a default or stale ratio. I'll compute `PreviousWeekProgress = GetPreviousWeekProgressStatistics()` right after the week data arrives and before the chart data is built, with a comment explaining the ordering. The month path probably has the same dependency on its progress value, and it still needs a look.

`OnInitializedAsync` subscribes an anonymous async lambda to `ModalService.OnClose` and never removes it. The modal service probably outlives the page. Each visit then adds one more handler, and each handler keeps a dead component alive and runs `RefreshDataBase` against it on every modal close. I'll replace the lambda with a named method, `ModalService_OnClose`, so it can be unsubscribed. The page will implement `IDisposable`, and `Dispose` will remove the handler. The handler is `async void` because the event is a plain delegate. That is no worse than the lambda it replaces, but an exception inside `RefreshDataBase` will still escape unobserved.

The other pages get the same treatment. The dashboard, bookkeeping and players pages also hold these clock values as static fields, and some of them also subscribe to modal close. I'm converting them in the same way and giving them `IDisposable` where they subscribe. Their doc comments, which currently describe the once-only behaviour, need updating to say the values move with the clock.

For tests, I would pin down the progress loop with an ordered list whose record two weeks back is second to last: the ratio must come from that pair, and there must be no out-of-range access when it is last. The same goes for the month version. Disposing the page must leave `OnClose` with no handler from it, so closing a modal after navigation triggers no refresh. If the date source can be substituted, `ThisWeek` should change when the clock crosses a Sunday.